Jobs13Tests and Jobs12Tests each carry their own identical copy of the timer-based helper that waits for a form, such as a modal dialog, to show and then acts on it. I want one shared helper that all test classes use, so a fix or tweak happens in one place.

Today Jobs13Tests has a private `When` and Jobs12Tests has a static `WhenShown`. Both start a WinForms `Timer` at a 100 ms interval. On each tick the timer looks through `Application.OpenForms` for a visible form that the predicate accepts. When it finds one, it disposes itself and runs the action. This polling is needed because a modal dialog blocks the test thread's call. The two bodies are the same code, so they can drift apart. MainFormTests already serves as the shared home, since `Field` and `Start` live there and Jobs13Tests calls `MainFormTests.Field`, so an `internal static WhenShown` belongs there too.

In Jobs13Tests I keep `When` as a one-line forwarder, so its call sites stay untouched. In Jobs12Tests I delete the local copy. Its unqualified `WhenShown` calls then need to point at `MainFormTests.WhenShown`, or get a `using static`, and that still needs a look. Behaviour must not change: the timer still runs on the UI message loop and disposes before acting, so the action runs only once. The existing dialog tests in both classes should pass unchanged, and that is what pins this down.